The glass analysis component sometimes gets stuck and stops reacting to new inputs. This happens when an input is missing or has the wrong type, when the request to the analysis server throws, or when the server replies very quickly. A wrong object plugged into an input can also crash the solve instead of giving the usual "Wrong … object" message. Reopening a saved document or reading stored results can fail on combination types. The component should always return to a usable state, report request failures on its outputs, and load saved models and results reliably.

The component is a small state machine driven by `_status`. When IDLE it reads its inputs, builds `_glassModelData`, calls `SendAnalysis(data)` without awaiting it, and then sets `Message = "Analyzing Glass"` and `_status = ExecutionStatus.WAITING` before expiring the solution. When the HTTP call finishes, the async method stores the response under `_lockObj`, moves to READY and expires again. The READY branch then deserializes `_analysisJsonResult` into a `GlassAnalysisOutput` and writes the outputs. Several early exits in the IDLE branch just `return`. If the status was already moved away from IDLE when that happens, nothing moves it back, and the component sits in the wrong branch until it is reset by hand.

I want every one of those exits to leave the component back at IDLE. That covers the missing mesh, a null reference temperatures object, null analysis options, an interlayer material failure from `LoadCombinationShearComponent.GetInterlayersMaterials`, and a rejected combination. Where "Analyzing Glass" may already be showing, I also clear `Message`. The sibling analysis components need the same reset, so the fix goes into each of them.

The ordering at the end of the IDLE branch is a race. `SendAnalysis` starts first and can finish on another thread before the caller sets WAITING. In that case READY is overwritten by WAITING, and the result is never collected. Setting the message and WAITING first and only then firing the request closes that window, and it needs no extra locking. I also wrap the `HttpResponseMessage` in a `using` so the response is disposed once its body has been read.

On exceptions, the catch block currently sets IDLE and blanks the message. The runtime error is then lost on the next solve, and the status output never says what went wrong. I would rather set `_responseStatus = 0`, put "Exception: " plus the message into `_responseMessage`, and go to READY. That way the normal READY path reports the failure the same way as a non-success HTTP code. The READY handling for non-200 responses still needs a look to confirm it prints `_responseMessage` and does not try to deserialize an empty result.

The hard casts of `ghObject.Value` to `Standard`, `GlassPlateProperty` and `GlassJobReference` throw `InvalidCastException` when the wrapper holds something else. That means the existing null checks with their friendly errors never run. Switching to `as` lets those checks do their job. The same change applies to the other components that unwrap these types.

Deserialization of both the stored results and the saved `GlassModel` in the read method probably depends on combination subtypes being registered for type-name handling. A fresh document may not have touched the combination component yet, so those types may not be registered. Calling `LoadCombinationComponent.EnsureKnownTypes` on the JSON right before each deserialization removes that dependency on load order. Tests should pin down several things. A missing mesh, or any of the null or invalid inputs above, should leave the status at IDLE. A wrong-typed wrapper should give the error message rather than throw. A request that throws should end in READY with status code 0 and the exception text. A saved document with combinations and results should load in a session where no combination component has run yet.